The code this block generates for each output pin loads a mute-factor parameter whose name is built from the output pin's name. ReceiveData writes that parameter under a different base name, so the load does not match it. The generated code should reference the same parameter ReceiveData writes.

For every pin whose Direction is Output, the generator emits a line that loads R0 from DM of the pin's Name with "_RCmutefactor" appended. It then emits a second R0 load from DM(m5,i5), a move into MX1, and a reset of m5 to m7. The comment already admits that the first line only works if the pin name matches the parameter that ReceiveData writes. I expect ReceiveData keys that parameter off the block's Text. When pin names and block Text differ, the emitted symbol does not line up with the one ReceiveData wrote. I still need to confirm in ReceiveData that Text is the exact prefix it uses.

The fix is to build the symbol from this.Text and drop the dependency on the pin name. I could instead rename pins to match, but that is fragile and would need to hold for every pin. With Text as the base, every output pin in the loop emits the same symbol. That seems intended for a single per-block mute factor. A test should create a block whose Text differs from its output pin Name. It should then check that the emitted load names Text plus "_RCmutefactor", the same string ReceiveData writes.